When the POS window closes, the temporary browser profile folder is supposed to be deleted, but it often stays behind on disk. The delete fails silently because the embedded browser process still has the profile's files open. Closing the app should reliably remove that folder so stale profiles and session data do not pile up.

Today the FormClosed handler stops the timer, disposes http and then web, and right away calls Directory.Delete(profile, true) inside an empty catch. Disposing the WebView2 control does not end the browser process at once. That process goes on holding locks on files in the profile folder for a short while, so the recursive delete throws and the exception is swallowed. The folder is left behind. Before I dispose, I can read web.CoreWebView2.BrowserProcessId, then dispose, then wait for that process to exit, capped at 5000 ms, and only then delete. A fixed Thread.Sleep would be a guess at the timing, and retrying the delete in a loop would be clumsier. Waiting on the actual process is the more direct fix.

There are edge cases. CoreWebView2 can be null if StartBrowser never ran, for example when activation failed, so I fall back to an id of 0 and skip the wait. Process.GetProcessById throws if the process has already exited, so I wrap it in its own try/catch and still attempt the delete afterwards. I also dispose the Process object. One cost is that closing blocks the UI thread for up to five seconds. To test this, close the form once with the browser started and once with it never started, and check that the profile directory is gone in both cases.